The Mac UI tests still refer to editions by short slug references such as "ed-bach-1007-aur". These no longer match the references the test server's editions use, which are GUID-shaped. The tests need to use the current references so they keep finding and saving the right works.

In this test, the saved-work check picks the Bach cello suite row by comparing each row's `Link.ResourceRef` with "ed-bach-1007-aur". It then builds a `LinkModel` with that same string, probably to remove the saved edition from the library when the test cleans up. The edition references appear to have moved to GUID-shaped ids, so the slug no longer matches any row. `rows.First` would throw before the test reaches its save click. If the cleanup link kept the old ref, it would also leave the suite saved for later tests.

The fix is to replace both occurrences with "ed000001-0000-0000-0000-000000100701". The lookup and the cleanup must agree. The other Mac tests need the same treatment for their Mozart and Bach refs: app links, share saves, server log patterns and library checks. I'm keeping the match on the reference rather than switching to the title, because the test is about the link the row carries. The partita row is still found by title. The test should still pin down that the suite starts unsaved and that the click saves it.